The bots often take poor routes. The path search does not return the cheapest route: it stops the moment it first sees the goal, it charges every step the danger of the goal rather than of the cell being entered, and it folds the goal-distance estimate into the running cost. Bots therefore cut through the dangerous void instead of keeping over the stage. Move vectors also creep upward each time they are initialised again. I want routes that are truly cheapest and stay over safe cells, and influences that stay put. I also want tests pinning these and nearby AI behaviours, so they do not regress.

The A* in FindPathRev has three faults. It runs the goal test when a neighbour is first discovered, and it links the end to whichever crumb found it, so the first sighting wins even if it is not the cheapest. It adds hdistance into newPathLength, and cost carries forward, so every step also pays the goal distances of the steps before it. And hDangerAndCosts reads end.NodeDangerValue, which adds the same amount to every step and so cannot steer around dangerous cells. Together these let a route from the void beside the stage up to the void above it go straight through high-danger cells.

The fix keeps the estimate only for ordering the open list, stored apart from cost. It is scaled by the longest link, two rows, so it stays admissible. Each step costs the danger of the node it enters. The goal test moves to extraction. Because a cost can now drop for a crumb already on the open list, the open list needs a decrease-key. I could simply drop the estimate and run Dijkstra, but keeping an admissible estimate preserves the search speed the code already aims for. Separately, IMapVector.Init raises Origin in place by half the controller height, so each re-init pushes it higher. It will use a local raised copy, and it will take the old influences off the grid before clearing them.

In this test file I need a B3 test for both properties. Its cost function has to mirror the step cost exactly: 1 for each grid axis that changes, plus NavMeshRoute_LevelDangerMultiplier times the danger of the entered node, summed along the crumbs. The first check is a triangle inequality. Going from over the floor to a point further along must cost no more than stopping on the floor on the way, within a small tolerance for float sums. The second walks the path from (-115, 40) to (-115, 145) and asserts that some node has a danger below NavMeshNode_NotAbovePlatformDangerMinValue, which means the route detours over the stage rather than staying in the void.

The B7 influence-row test currently compares against vector.Origin, assuming Init has mutated it. Once Origin stays fixed, the point to check is Origin plus half the controller height, which I take from the machine's controller. I will leave the row logic of that test alone.

I also want to cover behaviours nearby. The node follower should work far from the world origin, on a hand-built path that goes one step right and then two steps straight up from around x = -120. It should succeed and target the turn node, probably because anything assuming small grid coordinates would break there. For the walking task, the first update only records the distance, so it should stay Running for MaxNumberOfDegredationIterations + 2 updates. I will correct the comment and the loop bound to match. The closest-enemy search should skip a knocked-out player even when the searcher stands right on top of it, so I will place a fresh object at that player's position and assert that its transform is not the target.

Finally, B6 needs the charge selector's hold lock-in pinned. On Hard, with the Charge decision reduced to a constant context scoring 0.5, I step 0.2 s and re-score ten times per hold over two holds. The first seven re-scores should read 50.5 and the rest 0.5, which shows the lock ends near 1.5 s and that a new hold locks in again.